Several nested command classes in DrawingCommandFactory have names that are either opaque (such as `bwy`) or that describe something other than what the command does. `HideSelectionCommand`, for example, only applies when the first selected element is a `ViewDesignInstance`. These names make the menu wiring hard to read and easy to get wrong. The `HideSelectionCommand` name also needs to go to the command that really hides the selection. Each command here should have a name that says what it does, without any change in behaviour.

Each command in this part of DrawingCommandFactory is a nested MenuCommand that keeps a `DrawingBrowser` and checks availability against the current selection or listener. One class is called `bwy`, and its field is `hdg`. Its constructor casts the active sheet viewer's current listener to `DrawingTableListener`, in the same way the unmerge command does. Several other names point the wrong way. `HideSelectionCommand` is only available when the first selected element is a `ViewDesignInstance`, so it is really a view-design projection toggle. `UncutSelectionCommand` sits beside it and is probably the section counterpart. `ShowWithPerspectiveCommand` checks for an `IPrincipalView`, and `ShowGridCommand` reads the user profile, which probably means it flips a grid setting rather than only showing the grid. `RolloverDimensionPluginCommand` is a `SketchPluginCommand` that gets named for the properties behaviour. `SelectionFilterCommand` and `TopologySelectionFilterCommand` set a filter value.

The urgent part is a name clash. Elsewhere in the same partial DrawingCommandFactory, the class currently called `bvc` becomes `HideSelectionCommand`, because it ANDs together the visibility of view parts. Two nested types with one name in the same partial class will not compile. So this file has to give up that name. I rename the current one to `ToggleViewDesignProjectionCommand` and `UncutSelectionCommand` to `ToggleViewDesignSectionCommand`, so the pair reads consistently.

I rename the types outright instead of keeping the old names and adding comments. Comments would not resolve the clash, and a misleading type name outlives any comment. The other names follow one scheme: Set…, Toggle…, Use…, Show…. `bwy` becomes `SetRowHeightCommand`, the filters become `SetSelectionFilterCommand` and `SetTopologySelectionFilterCommand`, and the perspective command becomes `UsePerspectiveCommand`. I leave the `InnerAttribute` and `JavaFlags` attributes, the base classes and the method bodies exactly as they are. Only type and constructor names change, plus one field.

That field is the one subtle point. `bwy` is partial, so its `hdg` field is probably declared in another part. Renaming it to `browser` means that declaration and every use in that part have to change together, and I still need to check that part. Inside the constructor, the parameter `browser` shadows the field, so the assignment must use `this.browser`. The cast can read the parameter directly, which is the same object. The constructor still casts without a check, so a current listener that is not a `DrawingTableListener` still fails at construction, as before.

Every place that constructs these commands has to follow: the factory methods, menu or toolbar setup, and any inner helper classes that hold a typed reference, like the `bur` helper in the BOM file does. I also need to check whether anything finds commands by class name through strings, such as configuration, resources or reflection. A compile would not catch those. Any place that builds `HideSelectionCommand` and expects the old view-design behaviour has to switch to `ToggleViewDesignProjectionCommand`. Otherwise it would quietly pick up the other command.

For tests, the build itself is the first check. Beyond that, each menu entry should still be wired to the same behaviour. The projection toggle should still be available only for a `ViewDesignInstance` selection, and the perspective command only for an `IPrincipalView`. The row-height command should still pick up the table listener from the active sheet viewer. A test that the two filter commands keep the filter value passed to their constructors would also pin down that those renames are pure.